Payment systems that don't override the external fiscal payment type group currently report it as Unknown. That leaves them unclassified for external fiscalization. They should fall back to the regular default group instead, so ordinary payment methods are handled like standard payments.

In the payment system base class, the virtual GetExternalFiscalPaymentTypeGroup returns ExternalFiscalPaymentTypeGroup.Unknown. Every payment type that doesn't override it inherits Unknown. Downstream fiscal code probably treats Unknown as "not mappable" or an error path, rather than as a plain payment. The right fallback for a generic payment method is the Default group. So I change the base return value to ExternalFiscalPaymentTypeGroup.Default and leave specific subclasses to override as before. I'm changing the base rather than adding overrides to each concrete type, because the base default is what is semantically wrong.

I'm also adding a using alias for BraratroCard51PaymentType. It is probably needed where that type's name would otherwise be ambiguous. Before relying on it, I still need to check that the Default enum member exists and that nothing depends on Unknown coming back from the base. A test should pin down two things: a payment system without an override yields Default, and an overriding one keeps its own group.